When the client reconnects after a disconnect that happened partway through receiving a message, the new connection keeps counting from the old, half-received message. The first messages after a reconnect are then mis-framed. Each new connection should start receiving from a clean state.

Both connect paths in ClientSocket already reset part of the receive state before opening a new socket. They set canSend to true, put _recieveType back to RecieveType.Length so the next read expects a length header, close the old socket, and drop _recieveAsyncEventArgs. They do not reset bytesTransferred. That counter is probably where the receive loop tracks how much of the current header or body has arrived. If the connection drops in the middle of a message, the count carries over. The new socket's first bytes are then treated as if they continue the old message, even though _recieveType says to start with a length, so the framing goes wrong.

The fix is to zero bytesTransferred alongside the other resets in both connect methods. I am not trying to resume the old message, because the server will not continue it on a new socket. The receive handler still needs a look, to see whether other partial-message state, such as a pending body length or buffer, also needs clearing. A test should drop the connection mid-body, reconnect, and check that the first message on the new connection parses correctly.